The cost calculation in the option sheet uses an unnamed flag to track whether any leg produced a usable price, and that flag decides whether a number or "-" is displayed. In the sister calculation the same flag is called `empty`, which says the opposite of what it means. Both should use one clear name so the display rule is obvious to anyone reading it.

In this method the local `b` starts false. It turns true whenever an ask, bid or mid string for a leg parses as a decimal, and only then does the code format and show the accumulated `decCost` instead of "-". The behaviour is fine. The name just tells a reader nothing. The parallel calculation elsewhere uses `empty` for exactly the same role, and its own comment has to warn that the name means the reverse. So I'm renaming both to `hasPrice`, which reads correctly at the `if` that picks between the number and "-".

This is a pure rename. Every assignment and the final check keep the same logic. Buys add and sells subtract, each scaled by QTY and decPointValue. A leg whose point value fails to parse still sets the flag while adding nothing, and I'm leaving that alone. In the other file, the comments that mention the old name need updating, and the "despite its name" caveat goes away. A test only needs to confirm that output is unchanged: "-" when no leg has a parsable price, and the rounded cost as soon as any leg does.